Purchase order amounts lose cents. Amount is stored and carried as a float, unlike the other money fields, which are decimal, so a value such as 123456.78 does not come back exactly after a save and a reload. Separately, the UOM update contract types UOMClassID as a Guid, while a unit's class ID is an int, so updating a UOM's class does not map properly. Both should round-trip exactly.

Today the purchase order model and PurchaseOrderBaseContract both declare Amount as float, and the contract even carries a doc comment admitting it can lose cents. A float has only about seven significant digits, so 123456.78 gets rounded before it ever reaches the database. I am changing Amount to decimal in both the model and the contract, which matches the other money fields, and dropping the stale comment. Only widening the column and leaving the contract as float would not help, because the loss happens as soon as the JSON value is read into a float. The column type probably needs a migration or schema update too, and that is something I still need to check.

UOMUpdateContract declares UOMClassID as a Guid, but the UOM model uses an int, so MapToModel cannot carry the value across. Making it int fixes that. I will add one test that covers both problems. It deserializes {"Amount":123456.78} into a contract, maps it to a PurchaseOrder, saves it, and reloads it in a fresh context. It then checks that the mapped-back Amount equals 123456.78m exactly. The same test deserializes a UOM update with UOMClassID 3 onto an existing UOM whose class is 1 and checks that both the class ID and the symbol are taken over.